In the iOS app, the state machine has no screens configured for accepting or rejecting offered jobs, choosing which jobs to reject, adding stops, or the ad hoc menu. Any transition to those states, such as a poll that finds new jobs on the chosen manifest, has no screen to show. These four states need working screens.

The iOS state table currently maps states such as LIST_MESSAGES_STATE, MESSAGE_DETAIL_STATE and MESSAGE_SEND_STATE to a StateConfig wrapping their UI class. ACCEPT_REJECT_JOBS_STATE, CHOOSE_REJECT_JOBS_STATE, ADD_STOPS_STATE and AD_HOC_MENU_STATE have no entries. The shared poll handler is about to set bNewJobsPending and call transitionState(StateMachine.ACCEPT_REJECT_JOBS_STATE) whenever poll.numJobs is above zero and a ManifestID is set. That transition needs a configured screen. I'll register each state with a new instance of its UI class, following the existing one-line pattern rather than building these screens lazily somewhere else.

AcceptRejectJobsUI is also getting its own list items and invoking-state tracking, so Back returns to whatever state opened it. The other three UI classes need to exist and build. A test should pin down that the poll handler lands on the accept/reject screen when jobs arrive and that Back returns to the state that opened it. It should also check that transitions into all four states find a configured UI.